GameAudio carries redundant casts in its clip loading and in GetPitch, which clutter the code and raise redundant-cast warnings in the IDE. I want them gone so the class reads cleanly, with no change to which clips load or which pitch GetPitch returns.

Loading _negative and _negativeLoop already uses the generic Resources.Load<AudioClip>, which returns an AudioClip, so the trailing "as AudioClip" does nothing. Dropping it matches how the swapper clips just above are loaded. The load result is unchanged, including null when the asset is missing.

In GetPitch, the (float) cast wraps the whole expression _timbreIndex % kTimbresLength / 2. The cast comes after the modulo and division have already run. If those fields are ints, as seems probable, that is integer division, and Mathf.FloorToInt accepts the int through implicit conversion, so removing the cast keeps the same value. I must not "fix" this by moving the cast inward onto _timbreIndex, because that would turn the division into float division and could change the computed index. The Clamp against kPitchZones stays as it is. A quick test should check that GetPitch returns the same zone for a range of _timbreIndex values, including ones near multiples of kTimbresLength.